Checking whether a computer exists by its distinguished name, for example ComputerIdentity.Exists("CN=PC1,DC=example,DC=local"), throws instead of returning false when the name cannot be translated. The LDAP:// form already returns false. Any name that cannot be resolved to a known computer should be reported as not existing, whatever form it is written in. The same gap exists in the sibling identity classes, and the attribute cache reads there should be tidied up at the same time.

Today InitializeFromDistinguishedName calls NameTranslater.Translate and builds NameSamCompatible and NameDistinguished with nothing around them, so a translation failure reaches the caller with its own exception type. Exists only turns InvalidNameFormatException into false, and its comment says that distinguished-name failures are not wrapped. I can wrap the translation in a catch that rethrows as InvalidNameFormatException, keeping the original as the inner exception and using a message that names the input. That seems better than widening the catch in Exists. The constructor then throws one consistent type, and ArgumentNullException for a null or empty name still propagates. The outdated comment in Exists needs to be cut down to match. The sibling class that has the same InitializeFromDistinguishedName needs the same wrapping.

While I'm here, the attribute getter reads _attributeCache after the lock is released. That only works because entries are never removed. I'll move the return inside the lock in this class and in the two related ones, so the read happens under the same lock as the add. A test should assert that Exists returns false for a plain "CN=...,DC=..." name as well as for the LDAP:// form.